Adding or replacing a video with a file whose name matches a video already in the project quietly takes over that video's stored file, since videos are stored by file name. Such a name should be refused with a message, so existing videos keep their files.

Today the add path takes the picked file's name from Path.GetFileName and builds a new VideoModel. The replace path copies the new file to filePathVideo plus that name. Neither checks whether videoList already holds a video with that name. Because the target path is built from the name, two entries end up sharing one file. That means a later copy overwrites the older video's content. I compare names with OrdinalIgnoreCase, because on Windows "A.mp4" and "a.mp4" are the same file. On a clash I show a MessageBox with the name and return before any directory or file work. I refuse rather than rename, because renaming would change what the user sees and what the rest of the project refers to.

For replace, the video being replaced must be excluded by ID. Replacing a video with a file of its own name is legitimate and should still work. The audio form gets the same guard, using its status-bar warning. A test should confirm that a clashing add or replace leaves the list and both stored files unchanged, and that the user is told.